For foreign SQL sources whose time stamps are stored in local time rather than UTC, the queries that fetch the last value before the report window and the first value after it use the unshifted window boundary. Reports built on such sources can therefore show the wrong neighbouring value at the edges of the period. The boundaries for these lookups should be shifted to match the source's time basis, just like the other queries are. The foreign-data reader also needs to build again against the shared per-object data collection and the common value-type enumeration.

The foreign-source reader builds three kinds of query per object: the main range query, a previous-value query (ordered descending, the row just before the start), and a next-value query (the row just after the end). In the previous and next builders, when `ds.isUTC` is false, I take a copy of `m_qryStartTime` or `m_qryEndTime` and call `AddUtcOffset(true)` on it. That method hands back the shifted time as its return value, and the code throws that value away. So for local-time sources the parameter bound to "?" is the unshifted boundary. The descending lookup and the ascending TOP(1) lookup then pick a row that is off by the UTC offset.

The fix is to assign the result back to the local copy, so it becomes `startTime = startTime.AddUtcOffset(true)` and the same for `endTime`. I could instead use the static `IGSSTIME.AddUtcOffset(ref …, true)` form that the log reader uses. But the instance call is already there, and keeping it and taking its result is the smaller change. What matters is that I shift only the local copy and never `m_qryStartTime` or `m_qryEndTime` themselves. Other queries read those fields, and shifting them in place would risk applying the offset twice. That is the same kind of double shift that is being removed for month sources elsewhere, where the offset is now applied only when no day source has run. UTC sources must go through unchanged.

The rest is keeping this reader in step with shared code. The per-object dictionary it iterates is now `d`, which is how the log reader reaches it too (it used to be `dictlist` there). So `buildQuery`, `buildPrevValQuery`, `buildNextValQuery` and the spot in the read loop that calls `d[newOan][0].addRecord(rec)` all have to use that name. I can't say much about the name `d` except that it is the shared collection. In the same way, the field type comparison in `extractValue` moves from `ValueType.STRING` to `ETYPE.STRING`, matching the type that `ds.fieldType` and the configuration's `Felms[...].type` use now. The new foreign-source edit dialog also offers `ETYPE.ANALOG`, `DIGITAL` and `STRING`, so string sources should still take the string extraction path.

One edge case is a local-time source near a daylight-saving change. The offset applied is whatever `AddUtcOffset` computes, and I am not changing that. Another is that the main range query in `buildQuery` has its own handling of local time. I should check it is consistent with the prev/next boundaries after this change, but I am not altering it here.

A test should set up a foreign source with `isUTC` false and a known local offset. It should check that the parameters of the previous-value and next-value commands equal the query start and end shifted by that offset, and that for a UTC source they equal the unshifted times. It should also check that the member query times are unchanged afterwards. A second check should confirm that a source with string field type still yields string records from `extractValue`.